When a shading's /Function entry is neither an array nor a PdfObject or dictionary, the shader silently ignores it and leaves its functions unset. Any single non-array value should be handed to the function reader so such shadings still render their colours.

Right now the constructor checks the /Function value in a fixed order. A PdfObject or a Dictionary<string, object> goes through ShaderType3.TryReadFunction, and success replaces this.functions with a one-element array. A List<object> fills this.functions slot by slot, and an entry without a dictionary leaves its slot null. Any other type falls through both branches and nothing happens. The type filter in front of TryReadFunction duplicates a decision the reader should make itself, and it drops values the reader could probably handle.

I'll test for the array case first and send every other value to TryReadFunction. That keeps the existing rule: when the reader fails, the functions stay unchanged. This only works if TryReadFunction returns false for types it doesn't understand instead of throwing, so that still needs a look, along with any related reader changes. Tests should pin down the array path, a PdfObject whose content is not a dictionary leaving functions untouched, and a previously ignored value type now producing a function.